The shared UI control library that our dialogs and clickable labels are built on now exposes a few operations under different names: dialog titles and label auto-sizing are set as properties rather than through setter methods. This file still uses the old calls, so it probably no longer compiles against the library. The practice-session screen's navigation buttons (previous, next, submit), its submit-confirmation dialog and its results dialog need to build and behave exactly as before: fixed-size buttons with centred text and side-aligned arrows, and dialogs showing the right titles.

Right now the screen builds three clickable labels through ControlFactory.CreateClickableLabel, giving each an explicit width and height, and then turns auto-fitting off with SetAutoFit(false) so the labels keep that size instead of shrinking to their text. It also builds two modal dialogs: a small confirm-before-finish dialog titled from StringTable.SubmitLabel() and a large results dialog titled from Attempt.Title. Both call SetTitle on the ModalDialog. The control library has probably replaced these with a settable Title and the standard AutoSize property, which is why the other screens are getting the same rewrite alongside a few renamed members such as Dismiss, AccentColor and InitializeAsync.

So I'm swapping each SetAutoFit(false) for AutoSize = false and each SetTitle(x) for Title = x. I'm keeping the call order. AutoSize is still turned off right after the text alignment is set and before the image alignment is set. The title is still assigned after the body control or label is added and before the buttons are added and the dialog is shown. If the Title setter is what refreshes the header, nothing depends on calling it in a different place. I'm not adding a compatibility shim back into the library. Every other caller is moving to the property form, and keeping two ways to set a title would only drift apart.

I'm not changing anything else: click handlers, images, theme colours and sizes stay as they are. One thing I want to confirm is that AutoSize = false does the same as SetAutoFit(false) did. It has to stop the label from resizing to its text, or the buttons would lose their fixed size. A check of this screen should confirm that the previous, next and submit buttons keep the width and height passed at creation, and that both the confirm dialog and the results dialog show their expected titles.